Some alarms from the Sony NSR never reach the cameras. When a package holds many lines, such as a long run of heartbeats, alarms near its end are lost. Analytics alarms are also missed when the VMF pin is written as "Name-Package01", with no spaces around the dash. Every line of a package should be read, and both pin spellings should raise an analytics alarm.

The package splitter calls Split on '\r' and '\n' with a count of 100. That caps the result at 100 pieces, and the last piece keeps all remaining text, line breaks included. Each "\r\n" pair also yields an empty piece, so a package of about fifty lines already reaches the cap. Any alarm after that point is buried inside the final piece and is never parsed as its own alarm. I will drop the count and keep skipping the empty pieces. The comment that describes the cap has to change to match. The analytics check compares VMFName against " Package01", leading space included, so it only matches pins written with a space before "Package01". I will compare against "Package01". I still need to check where VMFName is taken from the pin name, probably by splitting on the dash, and confirm that "First - Package01" still yields exactly "Package01" with no padding. Otherwise the first camera would stop raising analytics.

The tests should pin down a package of 60 heartbeat lines followed by a motion alarm, and that motion alarm must set the camera to Alarm. In the analytics test I add a fourth camera with a "Fourth...-Package01" pin. It sits in the same package as a line whose pin is just "-Package01", with an empty camera part. That odd line must not stop the following line from being handled. The existing expectations stay as they are: Package02 stays Normal, and an upper-case "VMF" pin stays Normal.